One test in the suite builds three variable-thickness domain components (one-way, a second two-way one left unattached, and a two-way one that gets sent). Each is built by hand with the same five steps: add the component, wire the type value list, set the two base points, and wire the thickness values. That repetition makes the test long and hides the few real differences between the three cases. I want the test tidied so each case reads as one line plus its specific extras, while still checking exactly the same behaviour.

Right now the test repeats the same block three times. It adds a GH_DomainThickness to the doc, wires a GH_ENUM_DomainVariableThicknessType_ValueList into input 0 with either "DVTT_OneWay" or "DVTT_TwoWay", sets inputs 1 and 2 to the points (0,0,0) and (4,0,0), and wires output 0 of the shared GH_XYZ thickness source into input 4. The only real differences are the type string and that the sent two-way component also gets a third point, (0,3,0), on input 3. The copies make it easy to miss that `missing` and `twoWay` differ only in that third point and in what they are wired to downstream.

I'll put the common steps in a local function inside the test that takes the type string and returns the new component. It can capture `doc` and `thicknesses` directly, so there is no extra plumbing. Keeping it local instead of making a shared test helper fits, because only this test needs this exact setup. The calls stay where the old blocks were, so components are still added to the doc in the same order: oneWay, the first domain, missing, twoWay, then sent.

One small ordering shift: for `twoWay`, the thickness wire now happens before the input 3 point is set, not after. Both are plain setup before the solve, so this probably doesn't matter, but I'll check that `Set` and `Wire` have no order-dependent side effects. Nothing outside this test changes. Its assertions stay as they are and should pass without edits. That is the real check that the rewrite kept the same meaning.